Across the GUI code, message texts, captions and format strings are first put into single-use local variables and then passed on, for example in the check that asks the user to confirm a long OSA acquisition interval. This makes short calls harder to read. Pass the literals inline instead, with the wording and behaviour unchanged.

When the OSA acquisition interval is above 10000 ms, the confirmation code builds two locals before showing the message box. One is the title, "Verify settings". The other is a format string with a long, awkward name, statementSufficientIntervalForChannelSwitchingCorrectionEnabled. That name is unclear, since it talks about channel switching while the text only asks about the interval. Each local is used exactly once. So the literals can go straight into String.Format and MessageBox.Show, with the same text, the same {0:D} formatting, the same YesNo buttons and the same handling of DialogResult.No. I'm inlining rather than hoisting them into shared constants, because none of these strings is reused across methods in a way that needs one place to define it.

The same pattern shows up in other files and gets the same treatment. That covers captions for the user-settings warning, the missing-file message and the trace-count error, the GetTrace out-of-range messages, the spectrometer-count status texts, and the wait-overlay log prefix. All of these change nothing at runtime. A test, if any, should only check that the dialog text and title stay exactly the same and that answering No still cancels the acquisition.